The bonus prize reveal controller no longer fits the reworked view-controller helpers that other screens are being moved to. It creates child controllers through an instance-style call on itself and shows its view with a parameterless visibility call. Both call styles are being retired project-wide. The controller should build and behave as before: the watch-ads button and the win-streak panel still get created and attached, and the prize view is still made visible when its animation starts.

Today this controller creates WatchAdsButtonViewController and, when a gift box is present, WinStreakViewController by calling InstantiateUiViewController as an extension on `this`. PlayPrizeAnimation calls SetViewIsVisible() with no arguments. Elsewhere, creation helpers are called statically through ViewControllerExtensions, Transform-based InstantiateViewController calls become static calls that take the parent, and optional arguments such as registerWithRouter, autoRemove and keepLocalTransform are dropped. The controller probably contributes nothing to creation except being the receiver, so I call ViewControllerExtensions.InstantiateUiViewController<T>() directly instead of adding a shim that keeps the extension form. A shim would leave two ways to do the same thing, which is what this rework is removing.

For visibility I pass true explicitly. Taking the old empty call to mean "show" is my reading of what it did, and I still need to check that the new SetViewIsVisible has no other required arguments or changed defaults, such as whether it animates. Everything after these calls stays as it is: Setup, AllowShowAds, Init, AddChild under WinStreakAnchor and PlayProgressAnimation. A test, or at least a manual check, should confirm that the prize view becomes visible when the animation starts, that the watch-ads button appears under its widget, and that the win-streak panel is still created only when hasGiftBox is true.